The application wizard steps report errors, message lists and confirmations through WizardUtils, while the rest of the designer uses DesignerUtilities2 for its dialogs. The wizard should go through the same shared dialog helpers, so that messages look and behave alike across the designer.

In this step there are two dialog calls. When the application directory is empty, blank or missing, the code calls WizardUtils.ShowError with the parent form, the "Application Wizard" caption and a message built from strDir, then returns. After JumpToStep, if errors holds at least one entry, it calls WizardUtils.ShowErrors. I am routing both through DesignerUtilities2, using ShowMessage for the single message and ShowErrorList for the collection. The parent, caption and text stay as they are, and the early return and the ProcessingFailed event are untouched.

The other wizard steps (table selection, application info, page style, menu configuration, finish) need the same substitution, with ConfirmAction replacing ShowConfirm. I still need to check whether anything else calls WizardUtils before it can go. A test should confirm that a missing directory still shows one message and stops, and that a non-empty errors list still produces the list dialog before ProcessingFailed is raised.